Blood pressure readings that a device sends in separate parts (pulse, pressure, measurement status) lose details when combined into one reading. The pressure unit, the pulse unit, the mean pressure and the status flags such as body movement do not carry over, so the stored reading is incomplete. Glucose readings are also filed under the wrong time: health context uses the meal context time, and the app keys storage on a timestamp that may not be valid. Merged readings should keep every part's values, units and flags, and glucose data should be stored under its own time.

MergeToBloodPressureData copies selected fields from a partial reading into the accumulated one. When the pressure part applies, it copies HighValue, LowValue and dateTime. When PulseValue is above 0.00001f, it copies the pulse value and time. When MeasureStatus is above that threshold, it copies the status and time. It never copies MeanValue, BloodPressureUnit, PulseValueUnit or LeMeasureStatus. So a reading built from a pulse record, then a pressure record, then a status record ends up with default units, no mean, and probably no body-movement flag, because BodyMoved() most likely reads from LeMeasureStatus.

The fix belongs inside the merge, next to the fields that are already copied. Each extra field should go in the same branch as the value it belongs to: the mean and the pressure unit with the pressure values, the pulse unit with the pulse, and LeMeasureStatus with MeasureStatus. That way a later part with no pulse cannot wipe out the pulse unit set by an earlier part. The other choice would be to copy everything on every merge, but that would overwrite good data with zeros from the partial records.

For glucose, ToGlucoseData sets dateTime from the health context block when CtxtHealth is valid, but it reads ContextMealAbsTime, which looks like a copy slip. It should read ContextHealthAbsTime, and the comment should say the value comes with its own time. The UI receive loop also ignores the converted data's time and keys storage on ContextHealthAbsTime directly, even when that block's flag is not set. It should use outHdpData.dateTime so the key and the reading agree. In the same area the glucose handler shows the blood weight balloon string, which I'm switching to a glucose one. The startup code sets UserListBox.SelectedIndex before the data managers exist, although the comment there says the handler needs them. That line has to move below their creation.

The existing glucose test only set BldGlucose valid, used a health time five minutes earlier, and keyed storage on ContextHealthAbsTime directly. That copied the app's mistake instead of checking it. I'll mark CtxtHealth valid and give it a value and a health time equal to t. The key should then come from glucose.dateTime, so the test goes through the corrected conversion and the stored time matches the reading. One thing to check: when CtxtHealth is not valid, dateTime comes from earlier blocks such as DevStatAbsTime, and that path should still produce a sensible key.

For tests, the existing two-part merge test gets an assertion that PulseValueUnit is bpm. A new test merges pulse, then pressure, then status, all at the same time. It checks that the result has mmHg and bpm as units, a mean of 93 and BodyMoved() true. This order matters because the status part comes last and must not clear what the earlier parts set.